Saving a car record whose vin is null fails because the upsert query and update cannot be built from a null vin. Such records should still save: the lookup should match documents with a null vin, and the stored vin should be null.

Right now the save path passes data.vin straight into Query.EQ("vin", ...) and Update.Set("vin", ...). Those builders take a BsonValue, and the implicit conversion from a null string probably yields a null reference rather than a BSON null. The builders most likely reject a null argument, so a record without a vin throws before anything reaches the database. The early-return guard above this point apparently does not cover a null vin, so the call gets this far.

I want to convert once: if vin is non-null, cast it to BsonValue; otherwise use BsonNull.Value. Then I reuse that value for both the query and the first Set, which keeps the two in step. That needs a MongoDB.Bson using. The other optional fields, such as carnameplate and carserie, are already set only when non-null, so they are fine. A test should save a record with a null vin and check that no exception is thrown and that the stored document has vin equal to BSON null. A second test should check that a normal vin still upserts by matching on that vin.